When an activity's teams are read from the competition database, they arrive without their sportsmen, even though the import links sportsmen to teams. Dialogs that show or edit a team's members therefore have nothing to work with. Changes made to teams and their sportsmen in those dialogs, and the discipline header's title, are also not written when the activity is saved, so they are lost on reopen. Each team should load with its linked sportsmen in import order. Saving the activity should persist edited teams, their sportsmen and the discipline title alongside the competition attributes.

Today the data class can save and load a whole model's attributes. `ForEachAttribute` opens the connection quietly, refreshes the metadata if the table is unknown, and then loops over the model's [DataField] properties. For each column the metadata describes, it creates a `DBAttribute`, sets its owner and hands it to the action. There is no way to read or write a single named attribute such as the discipline title, because the connection handling, the metadata check and the attribute creation all sit inside that loop over a model.

I'll move the per-attribute part into a private helper that takes one attribute name. It opens the connection, refreshes the metadata if needed, and creates and owns the attribute, skipping it when the metadata doesn't describe it. `ForEachAttribute` then calls the helper once per field. The connection is now opened and closed around each field instead of once, but `QuietOpen`/`QuietClose` restore whatever state the connection had, so this should only add overhead. On top of the helper I'll add `GetAttribute` and `SetAttribute`. The getter returns null both when the attribute is missing and when its stored value is `DBNull`, so callers don't need to tell those cases apart. The activity's `Save` will write the title through `SetAttribute`; loading it back probably goes through `GetAttribute` in `LoadData`, which I still need to check.

The missing sportsmen come from `GetTeamModels`, which only reads `SelectTeamForActivity`. I don't want a query per team. Instead I'll run one select of `Sportsman` joined to `sportsman_team`, restricted to the teams in `team_activity` for the activity and ordered by `sportsman_team_id`, so members keep the order the import linked them. I read the sportsmen with `ReadModels` from that same DataTable, so index i of the models matches row i, and take `team_id` from the row to find the owning team. A sportsman linked to two teams of the activity gets added to each. Adding to `Sportsmans` probably marks the team modified, so I call `ResetModified` afterwards; otherwise a freshly loaded team would look edited.

For saving, I'll add `UpdateTeam` and `UpdateSportsman` as thin wrappers over `UpdateOrInsert` with the model's id. Both dereference `Id.Value`, so they are only meant for rows that came from the database. The `Save` override in the generic activity view model therefore filters out teams and sportsmen whose id is null, and runs the whole loop inside `ExecuteTransaction`, so a failure doesn't leave half the teams written. The title attribute is written there too, before `base.Save()` reads the data back.

Other callers that build teams from `GetTeamModels` will now get populated `Sportsmans` lists. Anything that assumed those lists were empty, or that added sportsmen itself, needs a look. Test fixtures that insert teams without any `sportsman_team` rows will still get teams with empty member lists, which is fine. The fight test fixture should link one sportsman to each team so the export and import paths see real members.

Tests should pin down several things. A team comes back with exactly its linked sportsmen in link order, and only sportsmen of teams in that activity. A loaded team is not reported as modified. An edited team name or sportsman field survives save and reopen. The discipline title round-trips through the attribute, with null for an attribute the metadata doesn't describe.